At start-up, the media renderer control interop clears all overlay options by passing the bare literal 0x00 to SetOverlayProperties. A reader has to rely on the comment to learn what that number means. The call should state its intent, clearing every overlay option, by name instead of with a magic number.

Right now the initialization sets a 1x1 pane layout and then calls mediaPlayback.SetOverlayProperties(0x00). A comment explains that zero clears every overlay option. The code only makes sense together with that comment, and the comment can drift away from the value. SetOverlayProperties probably accepts a flags-style OverlayOptions type, so I can pass OverlayOptions.None and the argument documents itself. I'll also reword the comment so it describes the behaviour instead of the hex value.

Before switching, I need to check that OverlayOptions.None exists and that its value is 0. If it isn't 0, the start-up state would quietly change. I also need to check that the SetOverlayProperties overload taking the named value is the one that gets called. A test should pin down that after initialization the overlay properties passed equal the no-options value. That is the same state the 0x00 literal produced.